In Web Access mode, if a request reaches these pages or handlers and the current user's identity is not a Windows identity, the code throws an invalid cast exception. Such a request should get the same treatment as an anonymous Windows user: a 401 challenge or the anonymous error, never a crash.

Right now the dialog code casts HttpContext.Current.User.Identity directly to WindowsIdentity and then checks IsAnonymous. That assumes IIS is configured for Windows authentication. If it isn't, for example with forms authentication, or if some other module has replaced the principal, the cast throws before we ever reach the check that sets Send401 and a 401 status. I'll switch to an `as` cast and treat a null result like an anonymous identity. I'm not catching InvalidCastException or inspecting AuthenticationType, because the `as` cast keeps the existing branch structure and states the intent directly. The comment will note that a missing Windows identity counts as anonymous.

The same cast-then-IsAnonymous pattern shows up in the other dialog, in three HttpHandler methods that throw MobileException with IsAnonymous, and in four places in the core class. All of them need the same fix so the behaviour stays consistent. A test should set a non-Windows principal, such as a GenericIdentity, and check that the page sets Send401 and status 401 rather than throwing. It should also check that the existing anonymous-Windows path behaves as before.